The UI test classes each carry their own copies of two small helpers. One reaches a singleton in the Synergy loader assembly by class name, and the other clicks a named menu or toolbar item on a form. The metrics tests, the portfolio tests, the main window tests and the options tests each write this code inline or as a private helper. I want one shared copy that every test class uses, so the tests stay consistent and any future fix happens in one place.

Right now MetricsAndErrorsTests has a private shared loaderObject that builds the type name "com.galdalor.pelnevan.synergy.loader." plus the class name from the "GaldaLor Synergy" assembly, then reads its static Instance property. The tests use it to call SynergyController.OnShutdown and SynergyExceptionHandler.LogExceptionToMetrics. PortfolioTests spells out the same reflection inline for SynergyController. It also has its own private clickMenu, which casts Member(frm, name) to ToolStripItem and calls PerformClick. MainWindowTests keeps a local click lambda for the same job, and OptionsTests does it inline. The behaviour is identical in every case. Only the copies differ.

The Host module already holds the shared reflection helpers, Member and Invoke, and every test already calls them unqualified. So I'll add public LoaderObject and ClickMenu there and delete the local copies. A base test class is the other option, but the tests already use the module's members unqualified, so the module fits better. In MetricsAndErrorsTests the call sites only change from loaderObject to LoaderObject. Since VB is case-insensitive, removing the private function is what makes the calls resolve to Host. Also, a private loaderObject left in the class would probably shadow the module function anyway. No new test is needed. The existing tests for shutdown metrics, exception logging, the portfolio and the help menus should pass unchanged, and that shows the behaviour is the same.